The name/icon helper used by the C# UI screens has a generic name that probably collides with, or is easily confused with, another helper doing the same job. Rename it so it is clearly the C# one, with every screen still showing names and icons as today.

Here the share card creates a fresh helper with new and passes the sailor's icon, name and star along with a true flag, so the icon and the star-styled name land on the card's transforms. Many other screens (friend lists, arena, ranks, society members, the elite and story views) use the same class. Some use new, others use the GetInstance() singleton. The problem is only the type name, so I rename it at every use and change nothing else: same methods, same arguments, same flags.

I considered making every caller use GetInstance() while I'm touching them. That mixes a behaviour change into a rename, so I keep each call site's current style. The class declaration itself and any file named after it must be renamed too. I still need to check for string-based references, such as reflection, scripting bindings or serialized data, that a compiler would not catch. The test is that the project builds with no stale references, and that this card still shows the sailor's icon and star-coloured name.